The helpers that read settings from the application domain are harder to read than they should be. Several getters call `.ToString()` on a value that is already a string. Local variables have names that say nothing, like `bb`, or that copy a setting key, like `ApplicationData_ProductE76`. The neighbouring folder helpers also have misspelled locals. I want this code tidied so a reader can tell at a glance what each getter returns and what each check compares. Every getter must keep returning exactly what it returns today, and every mode check must keep giving the same answer.

Every getter in this class goes through `GetValue(code, default)`. That method fetches the entry with `AppDomain.CurrentDomain.GetData(code)`. If the object is non-null it returns `ToString()` on it, and otherwise it takes the else branch, which probably returns the supplied default. Its return type is string. I can tell because `IsSmartDocumentation` and `IsWoodFramingClt` assign its result straight to a `string` local. Yet `GetComponentLibaryPath`, `GetComponentLibaryPathToMetricOrImperial`, `GetComponentDisplayName`, `GetActiveFunction`, `GetComponentName`, `GetDisplayVersion`, `GetComponentProgramDataForlder` and the two try-wrapped path getters all call `.ToString()` on that result again. A reader can take this to mean `GetValue` returns `object` and needs converting. That misreading is the main thing I want to remove.

I am choosing to drop the extra calls rather than change `GetValue`'s signature or add a typed wrapper. The method already does the conversion in one place, and the type is already right. A wrapper would add surface for no gain. Calling `ToString()` on a non-null string returns the same instance, so the only difference would be null. If `GetValue` ever returned null, the old code would throw at the call site and the new code would pass the null on. I need to check what the else branch and the catch inside `GetValue` return. My expectation is that they return the default, which every getter in this class passes as a string literal such as `""` or `"tools4revit"`. For the two getters wrapped in their own try/catch, a throw would have been swallowed there anyway. So if that path could ever happen, what they return for it probably changes from whatever their catch returns to null. The others would simply stop throwing.

Inside `GetValue` the local `ApplicationData_ProductE76` is a leftover. It reads like a specific setting key, but the method serves every key, so I'm renaming it to `value`. In the two mode checks, `bb` becomes `subProduct`, since it always holds a sub-product value. `IsSmartDocumentation` reuses that one local for both the main key and the CLT key. I'm keeping the reuse because the comment above it already explains the two lookups. Both still compare against "DOCUMENTATION". `IsWoodFramingClt` still accepts "CLT" or "OAK" from the main key only.

The sibling folder helpers need the same tidy-up. `defatulProduct` and `defaultSUbFolder` become `defaultProduct` and `defaultSubFolder`. In the `toolName` overload, the `sSubDir` local only aliases the parameter, so I'll pass `toolName` to `Path.Combine` directly. I am leaving the order of lookups alone, including the `_HACK` override of the sub-product. These are all local renames, so no callers outside these methods should be affected. It is still worth a build to confirm that nothing reflects on these names.

I am deliberately not fixing the misspellings that are part of the public API, such as `Libary` and `Forlder` in method names. Renaming those would break callers in other assemblies. The same goes for the string keys, because changing a key would stop it matching values written by other components.

Tests should show that behaviour stays the same. After `SetComponentLibaryPath` or the other setters, the matching getter should return the same string. With no entry set, each getter should return its default: empty for most, "tools4revit" for `GetComponentName`. `IsSmartDocumentation` should be true when either sub-product key holds "DOCUMENTATION" and false otherwise. `IsWoodFramingClt` should be true for "CLT" and "OAK" and false for "DOCUMENTATION". The folder helpers should build the same paths for a given product, sub-product and tool name.